The self-hosted ZenroVel service still sends full exception details to clients in its faults, because a temporary debugging switch was left on at startup. Callers should get ordinary faults only. Main should also document how the host is configured and run.

Right now Main reads ServiceAddress from the app settings and builds a host with a BasicHttpBinding endpoint. It adds the transport credentials behavior and metadata over HTTP GET. Just before host.Open(), it looks up the ServiceDebugBehavior and sets IncludeExceptionDetailInFaults to true. That line is marked TEMPDEBUG, so it was only meant for a debugging session and was never taken out. As long as it stays, any unhandled exception inside the service goes back to the caller with its details. I am deleting that line and not turning it into a config switch. Nothing in the code suggests the flag is wanted in normal operation, and the service host already defaults it to false.

I am also adding a summary comment on Main. It says the host uses the "GMSTdb" database from ZenroVel.exe.config, listens at ServiceAddress, checks Basic credentials through CustomPass, serves the WSDL at ?wsdl, and runs until Ctrl+C. The database and CustomPass wiring happen elsewhere in the file, so I need to confirm the comment matches them. It would be worth a test that makes an operation throw and checks that the fault it returns contains no exception detail.